When a user saves the terminal line ending as empty, the setting does not survive a reload: it comes back as CR+LF. An explicitly empty line ending should load as empty, and CR+LF should apply only when the setting has never been saved.

The loader reads TERMINAL_KONIEC_LINII through Config.ReadValue with CR + LF as the fallback, then converts the printable form back with PROCKI.StringToNonPrintingChars. The comment says the line ending is stored in printable form so CR+LF round-trips. But an empty stored value probably comes back from ReadValue the same way as a missing key, so the default is substituted. A user who chose "no line ending" silently gets CR+LF again. I'd want to confirm that ReadValue treats empty that way.

I don't want to change ReadValue itself, since other settings probably depend on its fallback behaviour. Instead I'll pick the default at the call site. If Config.ini reports through isKeyExists that the key is present in newSection, the fallback is an empty string. Otherwise it stays CR + LF. Config.ini may be null, so I'll use a null-conditional call and compare with true, which keeps the CR+LF default when there is no ini object. A test should cover three cases: a key saved as empty loads as empty, a missing key loads as CR+LF, and a saved printable CR+LF still loads as the real characters.